When a track scene is entered with a profile whose third track is still locked, the game-objective help screen can fail. It writes its objective text into an entry of its controls array before any missing entries have been created, so a null entry there throws. The screen should open reliably with the objective shown, whatever the array held beforehand.

The setup in GAME_OBJECTIVE_1 sets done to true and walks down through PlayerProfile.profile and currGame to tracks[2].isLocked. When that track is locked, it calls SetRatio on controls[GAME_OBJECT_STRING] and passes that entry's text by ref to TextList.GetString. Only after that does it run the loop that replaces null slots with new ControlBase instances. A comment even says these calls depend on the serialized array already holding instances. When the screen is built in code rather than from serialized data, that slot is probably null, so the objective branch throws. This likely matters now that track scenes can be loaded directly.

I'll move the null-filling loop to the top, right after done = true, and delete the stale comment. I'm not adding a null check inside the branch, because every later access such as controls[BACKGROUND] needs the same guarantee. The loop only touches null slots, so existing instances are kept. A test should load a track while track 3 is locked and check that the objective string is set and nothing throws.